When the editor window runs under Mono, two things go wrong. The side toolbar that is shown lands in a later column, because the hidden ones still take space, so its controls (the index tree, the field-insert and confirm buttons) can fall outside the window. Also, when the editor opens over a smaller calling window it is centred but can stick out past the top-left of the screen, hiding the title bar and menus. Both the visible side panel and the whole window should stay on screen, as they do on Windows.

In Load, frmEditor keeps TbPregeo, TbConfini and TbIndice together in a ToolStripPanel and shows only the one that applies. Mono's ToolStripPanel gives a column to every toolbar it holds, hidden or not, so the visible one can be pushed sideways and its controls clipped. I don't want to rework the panel layout or rely on Mono fixing it. The simpler fix is to take any toolbar that is not Visible at the start of Load and move it onto the form itself, where it stays hidden. The shown toolbar then takes the first column. This has to happen before the file is loaded, and a toolbar that becomes visible later would need a look.

For placement, Mono centres the editor on its caller but does not clamp it to the screen. In a Shown handler I clamp Location inside the WorkingArea of Screen.FromControl, bounding each axis by Left/Top and by Right−Width/Bottom−Height. If the window is larger than the area, the Math.Max keeps the top-left visible. Tests should assert that the window bounds lie inside the working area and that TreeIndice, BtnInsertCampo and BtnConfRelConfini sit inside the client area.